In the shop, clicking a card bag buys one pack at once. The player never sees which cards the bag can contain and cannot back out. A click on a card bag should open a preview of its cards, with the purchase made from that preview. Hero, item and stage offers should keep their current click behaviour. Players need to know what they are paying for before they spend gold or diamonds.

Today the click handler in TemplateHeroBuyUI works out whether the player can pay, first in gold and then in diamonds. If he can't, it opens the purchase screen. If there is a stage, it executes stage.ConsumeGold or stage.ConsumeDiamon. A card bag, an IShopCardInfo, goes straight to C2S_SHOP_BUY_CARD with a count of 1, so there is nothing between the click and the purchase. I'll take the card-bag case out of that chain and handle it before the affordability check. A bag builds the ten-card preview from the bag info, attaches it under "/UI Root" and sets its depth to m_nDepth + 1 so it draws above this offer's UI, then returns. Because this happens before the check, the preview opens even when the player can't pay. So the preview itself probably has to grey out or redirect its buy action, and that needs a look. I'll also update the class summary.

Once bags leave that branch, stage offers rely only on their ConsumeGold and ConsumeDiamon commands. Those commands need a subscription that sends the stage purchase to the server (C2S_STAGE_BUY with cost type 2 for gold and 1 for diamonds). Tests should check three things. A bag click sends no buy packet and opens the preview. Non-bag offers behave as before. A stage click sends the stage purchase with the right cost type.